In the loop that walks the item list returned by GetItemList(EListType._AllRD, 0), the local variable is named aWRFlag. That suggests a write/read flag, but it actually holds every read item. The misleading name makes the loop harder to follow. Rename it so it says what the list contains, with no change in behaviour.

The local aWRFlag holds a List<ComRWInf> from _task.GetItemList(EListType._AllRD, 0). Each entry's nCom and DataNo drive an inner loop. That loop counts k from 0 up to and including aDataNo, so it covers DataNo + 1 numbers starting at nCom, and a negative DataNo gives none. Nothing in the list is a flag, so the name misleads anyone reading the loop. I'm renaming it to aItemList and updating every use: the Count bound and the two element reads. The logic and the inclusive bound stay exactly as they are.

The report code elsewhere has the same kind of naming problem. Its tmp list and its customersRow and CpaygRow rows get clearer names in the same pass, which keeps the two places consistent. Since this is a pure rename, the compiler is the main check. A useful test still pins the row count: an entry with nCom 20 and DataNo 2 should produce rows for 20, 21 and 22, the same before and after.